The work-in-progress report endpoints fail whenever the client sends the item filter selection as an ordinary JSON number. The selection in the parameter list is turned into a FilterItemsEnum with a direct unboxing cast. That cast only accepts a boxed enum or a boxed value of its underlying integer type. A number read from JSON, or a numeric string, throws InvalidCastException instead of loading the items or report data. Every one of these actions should accept the filter selection however the serializer delivers a numeric value, so the reports load again.

Each action here reads its arguments from an object array, paramList. Most slots are already read through Convert: Convert.ToString for the location list, work centre, job and item bounds, and Convert.ToBoolean or Convert.ToInt32 elsewhere. The filter selection is the odd one out. LoadItems reads it from paramList[2], and every report loader reads it from paramList[1], using a plain cast to FilterItemsEnum. The comments above the first two sites describe the rule: this is an unboxing cast, so a string or a boxed long throws InvalidCastException.

That rule is the cause. These arguments probably arrive through JSON deserialization, which is how sibling controllers now read their complex arguments with JsonConvert. A JSON integer inside an object array typically deserializes as a boxed Int64, and sometimes as a string. Neither matches the enum's underlying type, so the cast fails before any service call runs. HandleException then reports the failure instead of data. In-process callers that pass the enum itself never hit this, which is probably why it went unnoticed.

The fix is to convert first and cast second: Convert.ToInt32 on the element, then a cast of that int to FilterItemsEnum. This follows the idiom the method already uses for its other parameters, and it matches what is being done for the same enum in the item-where-used controller and for PL_JobCloseType in the variance controller. I'd rather not deserialize the enum through JsonConvert or use Enum.Parse. The values arrive as numbers, not names, and a per-slot deserializer would be heavier than the scalar handling next to it. Convert.ToInt32 accepts a boxed long, a boxed int, a numeric string, and the enum itself, because enums implement IConvertible. So existing callers that pass the enum keep working. I should confirm FilterItemsEnum's underlying type is int. If it is, the int-to-enum cast is exact.

The conversion has edge cases of its own. Convert.ToInt32 on null returns 0, so a missing selection now becomes whatever member has value 0 instead of throwing. That quietly changes the failure into a default, and I'll check what 0 means in FilterItemsEnum. A string holding a member name rather than a digit throws FormatException. A long outside the int range throws OverflowException. Casting an int to an enum also does not validate it, so an undefined number passes straight through to the service. The FormatException and OverflowException cases are still caught by HandleException, so that failure path is no worse than before.

This applies to every action in the controller that reads the selection. That is LoadItems plus each report-data loader: job, customer list, inventory, component inventory and serial, overhead, machinery and labour, including the paired variants. Fixing only some would leave identical calls failing on a different endpoint. The comments in LoadItems and the next loader describe the old unboxing rule, and once the read converts they will no longer match, so they need a look. Other controllers that still unbox enums or entities from paramList, such as InvEntry in the close-job controller, also deserve a check.

A test should call each action with the selection as a boxed long, a boxed int, a numeric string and a boxed FilterItemsEnum. It should assert that the service receives the same enum value every time. It should also pin down that null yields the 0 member, and that a non-numeric string is reported as an error rather than reaching the service.